Copying the settings held under a list item, so they can be re-applied somewhere else, needs each path made relative to that item. Two places in the engine each hand-roll this with identical private copies, and the upcoming stock library feature needs the same thing. One shared, consistent way is wanted.

Today, the code that gathers an item's settings walks each path under the item with PathsUnder. It reads the value with TryGetValue and keeps only paths longer than the item's own path. Each kept path goes through a private static Below helper. Below rebuilds the tail from position iCount on: it appends each element's Feature and calls WithLeafIndex whenever that element's Index is 0 or more. The annotation code carries a byte-identical copy. A stock library that copies a stock's sheet into a context would need a third copy.

I'll give SettingPath a Skip(count) that returns the remaining elements with their indices. Making it a method on the path type, rather than promoting one of the private helpers to a shared utility class, puts it next to Append and WithLeafIndex. Then I drop both Below copies and call Skip directly. Skip must behave exactly like Below: indexed elements keep their index, including 0, and unindexed ones stay unindexed. Skipping the full length gives an empty path. The callers' Count guard means that case isn't reached here, but Skip should still handle it. Tests should pin indexed and unindexed middle elements, a skip of zero, and a skip equal to the length.